Several data-access methods in the NortaVio namespace take a needless extra step. They assign a scalar query result, or the id returned by an insert helper, to a local variable and then immediately return that variable. This adds noise and makes the methods harder to scan. It also invites confusion about whether the local matters later. The methods should return those values directly, with behaviour left exactly as it is, so the code reads more cleanly and is easier to maintain.

Across the file, a recurring pattern opens the connection inside a try, runs cmd.ExecuteScalar, casts the result to int?, stores it in a local such as result or defGroupId, and returns that local. A second pattern sits in the lookup-or-insert methods. When the existing id isn't found, the else branch assigns the value from InsertNewIdent, InsertNewUnit or InsertNewPointResult back into identId, unitId or prId and then returns it. In each case the variable is written once and read once on the very next line, so it carries no meaning.

I'll collapse each of these into a direct return of the expression. The catch blocks stay as they are. So do the conn.Open call and the casts. The (int?) cast keeps the same semantics: a null or DBNull result behaves the same whether or not it passes through a local first. In the else branches, identId, unitId and prId are still declared and probably still used by the if branch, so I should check that removing the assignment doesn't leave any of them with a compiler warning. I'll also check that nothing after the try reads them. Since the branch returns immediately, that seems unlikely.

I'm not touching the exception handling or broader refactors such as merging the duplicate scalar-query methods. This is a readability cleanup only. No other files depend on these locals. Existing tests for the lookup-or-insert methods should still pass unchanged. Any extra test would only need to pin down two things: a missing name still inserts and returns the new id, and a query returning no row still yields null.